Callers of SetWinStyle pick a list with bare numbers (0, 2, 3, 4, 6, 8), so it is hard to see which window's list is being styled, especially on forms that reuse Form1's slots. Each list slot should be reachable under a readable name per window. Separately, we need a SHA-1 of a file's contents, upper-case hex in the same format as GetShaStr, and an empty string when the file can't be read.

SetWinStyle's doc says only 0, 2, 3, 4, 6 and 8 do anything, mapping to ListView1, 3, 4, 5, 7 and 9. Form1 owns those lists, but Form8 hosts ListView1, 9 and 7, and the other forms' own SetWinStyle only act on slot 0. I'll add a module-level enum with one name per window or list role. Several names share a value: SelIcon, CopyMove, FindFilesDirs, Reg and SearchB are 0; HelpHash is 8; ParseCmd is 6. VB allows duplicate enum values, so that is fine. A comment will record the slot-to-ListView mapping so nobody reads the names as distinct slots. The values must stay exactly the ones SetWinStyle accepts, since any other value changes nothing.

For hashing, GetShaStr builds hex with a StringBuilder. For a file, I'd rather stream it through SHA1.ComputeHash on a read-only FileStream than load all its bytes into memory. BitConverter.ToString with the dashes removed already gives upper-case hex. Any failure (missing file, no access, a file locked by a writer) is caught and returns "", matching GetShaStr's contract. A test should check that an empty file gives DA39A3EE5E6B4B0D3255BFEF95601890AFD80709, that a missing path gives "", and that the output for known content equals GetShaStr's format.